When a user applies filters on the My Awards page, the filtered results come back without regard to the page size the page is working with. The page already knows how many items per page it wants. That value is dropped before the filtered request reaches the service, so the server falls back to its own default. Filtered requests should carry the page size so the results match the page's paging. Also, reopening the filter page should show the "not needed" state for claim and sale dates when those filters were turned off.

Right now GetFilteredMyAwardsDataAsync builds its URI from MyAwardsFilterServiceTemplate. It fills in a hardcoded myAwards id, the claim and sale date bounds (empty strings when noClaimFilter or noSaleFilter is set), and prefs.ValueFilter. The page's GetFilteredDataAsync takes a TotalItemsPerPage argument but never passes it on. The service call has no parameter for it, so the page size is lost and the endpoint's query string has no way to say how many items to return.

The simplest fix is to give the service method, and its interface declaration, an itemsPerPage string. I'll append it as a seventh placeholder, itemsPerPage={6}, to the template and pass it to string.Format. The caller sends TotalItemsPerPage.ToString(). I could fold page size into MyAwardsFilterSettings, but that object holds persisted filter preferences and page size isn't one of them. An explicit argument keeps the two apart. Taking a string instead of an int matches how the other query values reach the format call, though it's a little loose. The template and the format arguments have to stay in step: if the placeholder is added but the argument is missed, the call fails at runtime when it formats.

On the filter page I'll also restore the "not needed" UI state. When prefs.noClaimFilter or prefs.noSaleFilter is set, I'll call the existing click handlers with EventArgs.Empty. Those handlers probably just toggle picker visibility, but I should check they don't flip the saved flags or save anything as a side effect. A test should confirm the built URI ends with itemsPerPage=N for a given page size, both with and without the date filters.